The ToolActionNumberInputInfo description metadata still lives in the Infragistics.Controls.Description namespace, and it refers to its base metadata by that name. The description types are moving to Synetors.Controls.Description. This file has to follow, or the fully qualified base calls will not resolve once the base class moves.

Today the file declares namespace Infragistics.Controls.Description. Its FillMetadata calls ToolActionInfoDescriptionMetadata.FillMetadata by its fully qualified Infragistics name and then adds "Value" as "Number:double". Register likewise calls the base Register by that qualified name before EnsureMetadata and registering "ToolActionNumberInputInfo". The sibling metadata classes, such as ToolActionInfo, ToolActionLabelInfo and ToolActionIconButtonInfo, are moving to Synetors.Controls.Description. Once they do, these qualified references break, and this type would be the only one left in the old namespace.

I could drop the qualification, since the base class will share the namespace. I'd rather keep the fully qualified form and only swap the root, so the file matches the siblings and the edit stays a pure rename. The metadata keys, the registration order and the registered names stay the same. Other callers that reference the old namespace probably still need a look. A test should check that registering "ToolActionNumberInputInfo" still yields the inherited entries plus Value.